When a call to the server times out, the client re-establishes the session and silently sends the same AS_ApplyUpdates or EjecutarSQL request again. If the server did receive the first request and only answered late, the update runs twice. A timed-out write should fail visibly and not be repeated. A login that times out or loses communication should report failure, not success.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and repeat the call on the new channel. A timeout does not mean the server never got the request. The server may still run it after the channel deadline, so the repeat can apply the same delta or SQL a second time. Retrying is only acceptable for idempotent reads, and these are writes. I still want the session reopened so the next call works. After InicializaServer, each method should throw a COMException instead of retrying. The message combines the exception's type name with the class's Message member, and the EjecutarSQL message separates the two with spaces. Separately, the login path returns 0 from two catch blocks, one of them TimeoutException, but 0 is the success code, so both should return 1 and keep the error text.

Tests should shorten the channel's OperationTimeout and make the server reply late. They should then check that a COMException is thrown and that the server log shows exactly one operation followed by a single ProgramLogin, with no resend. A lost session that surfaces as TimeoutException should fail once, and the next call should succeed. Connecting after a server restart should return 1.